The ResponsiveLayout keeps showing the old arrangement after its column count or spacing changes at runtime. Changing the column count does not trigger a relayout at all, and spacing changes can reuse stale measurements. Each of these property changes should produce a correctly recomputed layout.

The first bindable property defaults to 12 and is typed int. It is probably the column count, and today it has no propertyChanged callback. Setting it therefore never invalidates the layout. The ColumnSpacing property and the property that follows it do call InvalidateMeasure. But the layout keeps a MeasureCache, which is probably keyed on the available constraints rather than on these settings. After invalidation, the measure pass can hit a cached entry computed with the old spacing and return outdated sizes.

My fix is to give all three callbacks the same two steps: clear MeasureCache, then call InvalidateMeasure. Clearing has to come first so the next measure pass cannot read stale entries. Folding these properties into the cache key might look like an option, but clearing is simpler, and these values change rarely. One edge case is setting the same value again; bindable properties probably skip propertyChanged when the value is equal, so that costs nothing. A test should change the column count and each spacing after a first layout pass, then check that the child sizes and positions reflect the new values.